Several note and appointment behaviours in UltraWinSchedule are wrong. Changing a note's Date can leave it tied to its old day. Notes report themselves as selectable only when locked and hidden, which is the reverse of what users expect. Adding a note makes every note in the collection receive duplicate change notifications. Removing a note by index from a subset can remove the wrong note if the subset is stale. Sorting appointments with equal start times gives an inconsistent order. I want correct selection, notification, removal and a stable, consistent appointment ordering.

A note caches a day object alongside its date. When the Date setter assigns a new date, it leaves that cached day in place, so anything that reads the day afterwards sees the old one. I will clear the cached day when the date changes so it is looked up again. The collection's property-change handler re-sorts only on PropertyIds.Date. A Day change probably affects ordering the same way, so I will treat it as a reason to re-sort too. Selectable is plainly inverted: it returns true only for locked, hidden notes. It should return true only when the note is unlocked and visible.

In Add, AddNoteHelper already subscribes the new note to change events. The collection then calls its own InitCalendarInfo, which walks every note and subscribes each one again. So every existing note gains another handler on each add, and change events fire repeatedly. The new note only needs its calendar info set, so I will call InitCalendarInfo on that note alone. I still need to check that the note-level InitCalendarInfo does not subscribe on its own, or the new note would still end up with two handlers.

The subset's RemoveAt reads its cached list without first checking the version, so the index can refer to a list from before the last rebuild. Calling VerifyCollectionIsUpToDate before GetItem makes the index match the current notes. The other members of the subset probably already do this, and RemoveAt should behave the same way.

The comparer returns -1 whenever x's start time is less than or equal to y's. Two appointments with the same start each compare as less than the other, which breaks the sort contract and can give unstable or odd orderings. I will compare StartDateTime with CompareTo and break ties on OriginalIndex, so equal starts keep the order they were added in. If an appointment is compared with a non-appointment, the result is still 1, as before, and identical references still return 0. Tests should cover these points. Swapping two same-start appointments must give opposite signs. Selectable must be true only for notes that are unlocked and visible. After several adds, one change should raise a single notification. RemoveAt on a stale subset must remove the note at the current index. After a date change, the note must report its new day.